On devices whose regional settings use a comma as the decimal separator, the slider's scheduled events break. Stored values such as "0.4" are read wrongly or throw when the event list opens, and values written back use the device's separator. Pressing Back in the force-timer or timer-calendar editor before the device has replied can crash, or can send a stale list from an earlier session. Adding to favourites crashes when no scene controller was supplied. The slider should read and write event values the same way on every device, and it should close these screens without errors.

Event values in the week timer are strings, and the slider controller reads them with the current culture. `float.Parse(eve.value)` runs when each summary row is built. `float.Parse(summary.GetValue())` runs when a value changes, and the result of `NormalizedValueInRange` is turned back into text with a plain `ToString()`. The two `float.TryParse(row.Value, out value)` calls in the force-timer and calendar row setup also use the current culture. On a comma-decimal locale, "0.4" either throws or comes back as the wrong number. Whatever the device writes then carries a comma, and other devices cannot read it. The comments already say the values are normalised strings, so the format has to be fixed and not left to the locale.

I will pass `CultureInfo.InvariantCulture` to every parse, use `NumberStyles.Float` in the `TryParse` calls, and format the normalised value with the invariant culture before it goes to `timer.AddEvent`. Parsing with invariant alone would still write locale-formatted text. Formatting with invariant alone would still fail on read. Both ends have to match. I still need to check that `summary.GetValue()` returns a point-decimal string, because if it formats with the current culture the read side is only half fixed. `System.Globalization` probably needs importing at the top of the file.

One edge case stays open. A value that a comma-locale device has already stored, such as "0,4", is not rejected by an invariant `float.Parse`, because the default style allows thousands separators. It is probably read as 4, and the mapping min - v*(min - max) then lands far outside the slider's range. An empty value still throws in `float.Parse`. In the row setup, `TryParse` fails quietly and the slider keeps the value from `CloneComponent`.

The favourites case calls `_msSceneController.AddFavoriteToCurrentNode` with no check. Without a scene controller there is no favourites node, so the case should simply break and not show the confirm bar.

The force-timer and timer-calendar editors each register a Back handler. That handler removes this node's entries from `forceTimerTmp`, appends `sender.GetData()`, and sends the whole list as "set". `forceTimerTmp` is a field that is filled from the "get" reply, probably in `onForceTimerLogicDataMessage` and `onTimerCalendarLogicDataMessage`, which still needs confirming. If Back is pressed before any reply has arrived, the field is either null, which throws, or still holds the list from an earlier editor session. In the second case the "set" would overwrite other components' overrides with old data. I will set `forceTimerTmp` to null just before subscribing and sending the "get", and guard the merge-and-send in both Back handlers with a null check. Back then sends nothing until this editor's own reply has come in, and it still destroys the panel. An alternative is to initialise the field to an empty list, but that would send a "set" carrying only this component's rows and wipe everyone else's entries, so null with a skip is the right choice. The thermostat, tuner and pulse controllers have the same pattern, and they get the same treatment.

Tests should set the current culture to a comma-decimal locale. With a stored "0.4", the event row should parse and map to min + 0.4*(max - min). A value change should write a point-decimal string. Pressing Back before the "get" reply should send no "set" and not throw. Pressing Back after the reply should send the merged list with other components' entries intact. Favourites with a null scene controller should not throw.